The configuration controller no longer builds against the DLMS, constants and utility libraries it now ships with. Several type names, enum members and method signatures it calls have moved or been renamed. The host also needs to reach the controller as a single shared instance.

Separately, when the host starts batch tariff processing on a fresh controller, the loads run before the data filter they query exists, so batch mode fails.

Wanted: the controller compiles and behaves as before against the current libraries, and batch mode works from a fresh instance.

Today the controller imports `DLMS.DataStructure` and `ZalviLin.ConstantDeclaration` as namespaces and pulls helpers from `VALNOTRALibrary`. In the libraries it builds against now, `DataStructure` and `ConstantDeclaration` are probably types that hold nested enums. The new `MeterErrors` enum, for instance, refers to `ConstantDeclaration.StatusMessages`. So their members have to come in through static imports. The helper library the code uses is now `ObteVan`, so that import changes as well. Importing several of these statically probably makes `GenricClass` and `DLMSMeterType` ambiguous. I pin both to their `VelriNex` definitions with aliases so that the `GENUS_INTERFACE2` checks keep meaning what they meant.

Some members are renamed and need to follow. `EthernetPortID.PORT0` and `PORT1` become `Eth0` and `Eth1` in both the IPv4 read path and the Ethernet write path. The port-0-then-port-1 sequence for `GENUS_INTERFACE2` stays as it is. `CoP5PasswordLevel.Auto` becomes `COP5_LevelSelectAutomatic` everywhere it is used. That covers the access-level check, the password-level selection, the switch case, and the string built for the report. I only rename the member. The switch and the `-2` string case around it are left alone.

`CommonLibrary.MergeTwoList` and `ConvertListToEightByteBlocks` now take their result parameter by `ref` instead of `out`. Every caller already sets `Tariff`, `fFinalCmd62List` and `Cmd62TariffCollection` to null before the call, so `ref` compiles without further changes. The code right after each call uses the result directly. Examples are `Tariff.AddRange`, `LibraryListOperations.AddTwoByteData`, and `ConvertTariffToDownloadableFormat`. So I should check that the library still creates the list when handed null, rather than expecting one to fill. If it doesn't, these paths would fail on a null reference.

The host wants a single shared controller, so the class derives from `GenricClass.Singleton<ConfigurationController>`. The tests still call `new ConfigurationController()` directly. I need to confirm that the singleton base leaves a public constructor available. Otherwise those tests, and any plug-in code that constructs the controller itself, would break.

The batch-mode problem is about order. The batch method lists the `*.Tar` files under `LocalConfigMasterPath`'s `Set N\Input` folder and loads each one. It assumes the data filter those loads query has already been built. The interactive path builds it through `Standalone(false)`. The host, however, starts batch mode on a fresh instance that never went through that step. I considered making the host call `Standalone` first. Putting the call at the top of the batch method is better, because then the method works however it is reached. I'll add a comment there that explains why the call is needed. One thing to check is whether calling `Standalone(false)` on an instance that was already set up rebuilds the filter harmlessly. With a shared instance, that situation is likely.

For tests, I want to pin down the round trip. The test builds the shipped meter (family 1, class 2, meter type 1, version 1, clem 1) on a fresh controller after `Standalone(false)`. It saves a tariff file with some sections marked visited, including load survey and event enable. Then it loads that file into another fresh controller, reloads the sections, recomputes the validation code, and saves again. The saved file should match the input byte for byte. The test runs in a temporary working directory where the configuration database is built from its script. That setup exercises the data-filter path the batch change depends on, and it also covers the renamed imports end to end.